Two product-lookup methods in the SQLite data layer declare a command variable as null and then assign it on the next line. This adds noise and an unnecessary null state. Tidy these spots so each command is declared where it is created, with no change in behaviour.

In both lookups, the one matching products by itemcode, document_number and document_type and the one matching by id, the code first declares SQLiteCommand cmd = null, then builds the SQL string, then assigns a new System.Data.SQLite.SQLiteCommand to cmd. Nothing reads cmd between the declaration and the assignment, so the null initialisation does nothing except make the variable look nullable. I will declare it with var at the point of construction. The inferred type stays SQLiteCommand, so parameter binding through TextParameter and the ExecuteReader calls keep working exactly as before.

I could also wrap the command in a using block, but that changes disposal timing and goes beyond a pure cleanup, so I leave it for a separate change. I also leave the connection-state checks and the queries as they are. No callers are affected. A test only needs to confirm that both lookups still return the expected itemcode for existing rows and nothing for missing ones.